The tagging tests hand the key image to `setKeyImage` as an in-memory bitmap, while the source image goes in as a saved file. The key should be supplied the same way as the source. The plain-source test should also confirm that training actually finished, not only that no area was found.

Both tests build the key bitmap and pass it straight to `setKeyImage`, but pass the source through `save(...)`. The matcher in `NeuralNet80` now builds the pattern from the key's threshold grid, halved by 2x2 max pooling. It then scores every window of the source every `step` pixels, and the defaults change to threshold 80 and step 1. The key path probably now goes through the same file-based loading as the source, so the tests need to save the key first. I'll use `save(key(), "key.png")` in `PlainSourceGivesNoArea` and `save(b, "small.png")` in the small-key test.

A zero-area result on a plain white 320×240 source could also come from training that never ran. To rule that out, the plain-source test should also assert that `box.Text` contains "Training End!". That checks the key really was trained before the search came back empty.

The small-key test still expects `train50()` to succeed and the interface to be readable afterwards. I still need to check that its assertions on the network's contents hold under the pooled, halved pattern.